When the manager randomly activates monster affixes, it can hang forever: if a drawn affix fails the activation check, it stays in the candidate pool. If too few candidates are eligible, the loop never ends. Random selection should always terminate, even with fewer eligible affixes than requested.

Right now the loop runs while final_will_rand_setting_count is greater than count_active_on_affixes. Each pass it picks a random index into list_will_rand_set_affixeses. Only when the guarded branch succeeds does it activate the affix, record it in back_up_rand_affixes and remove it from the candidate list. A rejected draw leaves the list unchanged, so the same rejected entries can be drawn again and again. If none of the remaining candidates can pass, the game freezes. If the list ever empties, Random.Range(0, 0) returns 0 and indexing the empty list throws.

I'll move the bookkeeping outside the branch, so every drawn candidate is consumed whether or not it activates. I'll also stop the loop once the candidate list is empty. Then the loop runs at most as many times as there are candidates. When there are not enough eligible affixes, fewer than requested get activated, and that is acceptable. The catch is that back_up_rand_affixes will now also hold rejected draws. That fits if it is meant to restore the candidate pool later, which seems likely, but I still need to check how it is used. A test should set up candidates that all fail the check, and a requested count larger than the pool. In both cases the method must return without throwing.